The relief valve form's input validation still passes the older bound-type names, such as magnitudeValueExclusive, magnitudeValueInclusive and magnitudeValueNotUsed, to CheckParameterMagnitude. The other valve and fitting forms are moving to one shared set of bound-type names, and each of them currently uses a different vocabulary. The relief valve form needs to use the same shared names so the project builds against a single bound-type enum. Every field must keep exactly its current accept and reject behaviour: CdA, loss factor, Cv, Kv, xt, FL, FD, inner diameter, design factor and base area.

The validation routine in ReliefValveForm calls CheckParameterMagnitude for each enabled input, passing a lower value with a bound type and an upper value with a bound type. Today those types come from magnitudeValueTypeEnum as magnitudeValueExclusive, magnitudeValueInclusive and magnitudeValueNotUsed. The meaning depends on position. In the lower slot, Exclusive means the value must be strictly above the limit and Inclusive means it may equal it. In the upper slot, Inclusive means the value may equal the maximum and NotUsed means there is no maximum at all.

The sibling forms are being brought onto one vocabulary. ValveForm is replacing valueGreaterThan and valueNoLimit. CheckValveForm is replacing magnitudeGT, magnitudeGTEQ and magnitudeAllowed. ElbowForm is replacing EqualToOrGreater and LessThan. Their targets are magnitudeGreaterThan, magnitudeGreaterThanOrEqualTo, magnitudeNoMaximum and magnitudeLessThan. ReliefValveForm is the remaining form still on its own names, so it has to follow, or it will not line up with the shared enum. I am not redesigning the checks. I am translating each call term for term so that no limit moves.

The mapping is mechanical. A lower-slot Exclusive becomes magnitudeGreaterThan, which covers CdA, Cv, Kv, xt, FL, FD, inner diameter, design factor and base area. The K loss factor's lower-slot Inclusive becomes magnitudeGreaterThanOrEqualTo, which keeps the existing comment true that a loss factor of exactly 0 is allowed, unlike Cv and Kv. Every upper-slot NotUsed becomes magnitudeNoMaximum. The upper-slot Inclusive on xt, FL and FD becomes magnitudeEqualOrLessThan, because that reads as "up to 1 inclusive", which is what the comment above those calls describes.

That last choice needs care. CheckValveForm keeps its xt/FL/FD maximum as magnitudeGreaterThanOrEqualTo, and ValveForm does the same for percent open, mirroring the old magnitudeGTEQ and valueEQGreaterThan in the upper slot. So I still need to confirm that magnitudeEqualOrLessThan exists in the enum. I also need to confirm that CheckParameterMagnitude treats it in the maximum position as "value may equal the upper limit". If the routine only looks at whether the upper type is inclusive or exclusive, either name works. If it switches on specific members, an unhandled one could silently drop the maximum check. The comment that says Cv, Kv and diameter have no upper limit "because that bound is NotUsed" still describes the behaviour, though it now names the idea rather than the member.

There are a few edge cases. Cv, Kv and inner diameter pass 1 as the upper value, but with no maximum that value is ignored, so large inputs must still be accepted. CdA, design factor and base area keep a strict lower bound of 0 here, even though ElbowForm lets CdA, design factor and base area equal 0. That difference is existing behaviour and stays unchanged. The checks still run only under their existing conditions: loss-model selection 1, 0 or 7, TXT_UserBaseArea.Enabled, and the outer enabled guard. The Cancel flag is still passed through, and the final argument stays False.

A test should pin down the boundaries on both sides. For xt, FL and FD it should check that 1 passes, 0 fails and values just above 1 fail. For the loss factor, 0 should pass and a negative value should fail. For Cv, Kv, inner diameter, CdA, design factor and base area, 0 should fail, a small positive value should pass and a very large value should pass. Each case should leave Cancel in the same state as before the rename.